Once a run has paid out, it should stay paid. Today, if the manikin moves again after the payout and then settles, the end-of-run countdown can start over and award the coins a second time. Separately, leaving the scene during the opening camera zoom leaves the pause handler subscribed.

The end-of-run countdown lives in checkEndTimeGame. In the branch where the manikin is moving again, any non-null countdown is killed and the field is set to null. That is right while the countdown is still pending. But once it has finished and paid, clearing the field probably lets the code that starts the countdown treat the run as fresh, so a later stop pays again. I will cancel and clear only a countdown that is still active, checked with IsActive(). A finished tween then keeps the field non-null. I still need to confirm that the start path really skips when the field is set. I prefer this guard over adding a separate "paid" flag, because the field already carries that state.

The intro zoom sequence unsubscribes OnPauseHandler from MainGameController.PauseEvent in OnComplete. That never runs when the sequence is killed before it finishes, for example when the scene is left mid-zoom. OnKill runs in both cases, so I will move the cleanup there. A test should let the run pay, then move the manikin, press back, stop it again and run past the five-second wait. The money should stay at the single payout and no exceptions should be thrown.